In the colegiados (members) form, clearing an amount field and saving stores NULL in the database, yet the form then shows that field as 0,00. An empty amount should be saved as 0, so that what is stored matches what the form displays.

PonerCampo converts a control's value to the column's type. In the numeric branch, a boolean value becomes 1 or 0, and text that passes IsNumeric becomes CDec(Texto). Everything else falls through to DBNull.Value. An empty string is not numeric, so a blanked amount lands in that final case and is saved as NULL. The form, however, shows it as 0,00. I will add a separate case for Texto = "" that writes 0. Text that is present but not a number still goes to NULL, so real junk stays distinguishable from "nothing typed". I prefer this to a database default, because a default does not apply when NULL is written explicitly. I also prefer it to changing the display, because the form's 0,00 is the behaviour users already expect.

This branch probably handles every numeric column, not only amounts. Any other numeric column left empty will also become 0, and I still need to check that this is acceptable for those columns. Whitespace-only input depends on how Texto is built, which still needs a look. Tests should pin down four cases: empty text saves 0, "12,5" saves 12.5, non-numeric text saves NULL, and a column missing from the table is skipped.